The sheet-corner event handlers have the unclear names OnSheetStyleModelChanged2 and OnSheetDataModelChanged2. The "2" suffix says nothing about what they handle. They should be renamed so the names show they serve the sheet corner's style and data models, without any change in behavior.

Right now the two corner handlers are named OnSheetStyleModelChanged2 and OnSheetDataModelChanged2. That reads like a second copy of the sheet-level handlers, but these are the ones hooked to sheetCornerStyleModel.Changed and sheetCornerDataModel.Changed. The style handler repaints only the corner when the change is limited to cell contents and otherwise invalidates the whole view. The data handler reacts to CellsUpdated. I'm giving them names that match their subscriptions, OnSheetCornerStyleModelChanged and OnSheetCornerDataModelChanged, and leaving the bodies alone.

These are private methods, but the subscriptions live in the other partial part of SpreadView. Every += and -= there has to change with them: the attach block, the detach block before it, and the later teardown that unsubscribes. If one is missed, the build fails, which makes a leftover easy to catch. A search for the old names should also come back empty. No behavior changes, so there are no new tests to write. I still want a check that the corner still repaints after a cell-contents edit.